The DangerZone script keeps its Player reference in a field named `Player`, the same as its type. That breaks the project's naming conventions and makes calls like `Player.TakeDamage` read like static calls. Rename the field to follow lowerCamelCase without changing how danger zones behave.

Today DangerZone declares a private field `Player Player`. Awake fills it by finding the object tagged "Player" and fetching its Player component. After the delay, the countdown coroutine reads `Player.dashing` and calls `Player.TakeDamage(gameObject)`. C# accepts the field having the same name as its type, but a reader can't tell at a glance whether `Player.dashing` is an instance field or a static member. It also clashes with the lowerCamelCase used for private fields elsewhere. I'm renaming the field to `player` and updating its three uses: the Awake assignment, the dashing check and the TakeDamage call.

This is a pure rename. The Awake lookup, the `dashing == false` guard and the resetting of deathIncoming stay exactly as they are. The field is private and not serialized, so no scene or prefab data depends on its name. Nothing new needs a test. A play-mode check should confirm that a non-dashing player still takes damage when the countdown ends and a dashing one does not. The same naming cleanup is probably going on in other files, such as doc comments that now refer to InputJoystickDragDash.